The checkout view models copy the passenger's fare type (`MaPT`) onto outbound and return ticket lines with explicit `(int)` conversions. The code that builds localized text in code-behind casts `TranslateExtension` to `IMarkupExtension` before calling `ProvideValue`. These conversions add noise and hide which types are actually involved. The aim is to drop them with no change in behaviour.

In this view model, three places copy `thongTinHK.DoiTuong.MaPT` into a ticket line: the outbound line, the return line marked `IsVeChieuVe = true`, and the line built from `TauVe`. Each one writes `(int)thongTinHK.DoiTuong.MaPT`. A passenger-update loop in another view model does the same with `_doiTuong.MaPT`. If the source property is already the same type as the target `MaPT`, the cast does nothing except imply a conversion. Before removing it I need to confirm that the declared type of `DoiTuong.MaPT` matches each target property. If the source were nullable or a different numeric type and the target a plain int, removing the cast would stop the build. That check decides whether this is purely cosmetic.

The `(int)` on `RefTicketID` sits right next to one of these and looks similar. It converts a different property, though, and I would give it its own check rather than fold it into this cleanup. The same tidy-up applies in the views. Three `Translate` helpers cast to `IMarkupExtension` before calling `ProvideValue(null)`. That only compiles without the cast if `TranslateExtension` exposes `ProvideValue` publicly, which I still need to check. The null service provider stays, as the comments require. There is little to test beyond a clean build. Existing checks that the fare type reaches both ticket lines, and that code-built labels show translated text, should still pass.